This data contract does not serialize reliably. Every XML element on it declares the same position, so the element order in the output is not pinned down. The MasterCryptoVersionCode property is an enum but is declared to the serializer as a plain string, which does not match its real type. Separately, GetHashCode caches its result, so changing a field after the first call leaves a stale hash. That breaks lookups in dictionaries and sets. The wanted outcome is a fixed, distinct element order, the version code written as its enum name, and a hash that always reflects the current field values.

Right now every public property on this contract has an XmlElement attribute with Order = 0. That covers CryptoEngineIdentifier, Category, Target, TargetSpec, OrganizationId, Index and MasterCryptoVersionCode. When all of them share one order value, the schema position of each element is ambiguous. The serializer may reject it or the output may drift, and neither gives a contract that other consumers can rely on. I want each element in a distinct, stable slot. I'll number them 1 through 7 in the order the properties already appear, so the wire layout matches how the class reads.

MasterCryptoVersionCode is a worse case. The attribute says DataType = "string" and Type = typeof(string), yet the property is of type VersionCode. That type override does not match the member. It probably fails when the serializer is built, and in any case it misdescribes the value. The simplest fix is to drop DataType and Type and leave only the element name and order. The XML serializer then writes the enum by its value name, which is what the summary comment should say. I could keep the string declaration and add a string shadow property, but that adds a second member to keep in sync for no gain. I also need to check whether the file has any other XmlElement members besides the ones I'm touching. Once explicit orders are used, every serialized member needs a distinct order.

GetHashCode keeps its result in the HashCode field and only computes it when that field is zero. None of the setters reset it. So after the first call, later edits to Category, Target or the other fields leave the old value behind. A result that happens to be zero also gets recomputed every time, as the old comment says. I'll set HashCode to 0 at the start of each call so the existing computation always runs against the current fields. That is a small change and leaves the combining logic alone. The other choice is to clear the cache in every setter. That spreads the concern across all the setters and is easy to miss when someone adds a field later. The guard after the reset becomes always true. That is harmless, but it's worth noting for a later cleanup.

CryptoEngineIdentifier's getter rebuilds the value from its parts and ignores the stored field. Its serialized content therefore depends on the other fields, but giving it order 1 doesn't change that.

Tests should serialize an instance and check that the elements appear in order 1 through 7. The version code should come out as the enum name and round-trip back to the same value. A constructed serializer should not throw. For hashing, take one instance, call GetHashCode, change a field, and check that the hash follows the new values. Two instances with equal field values should also return equal hashes.